The controller that builds the editor payload still uses culture-variant and read-only-context values that no longer match the framework's reduced set of options. Other callers of GetLocalizedDisplayName are moving to the common variant too. This controller should follow, so it builds against the current framework while a fully read-only editor and its attribute-type display names behave as before.

When isReadOnly is true, the payload currently sets readOnlyContext to ReadOnlyContext.EntireDisabled. Otherwise it passes proxy.ReadOnlyContext through. For each limited attribute type, localizedDisplayNameEn is computed with CultureVariant.English, falling back to the plain localized display name. Call sites elsewhere are switching from User, UserEdit, Facet, None, Expanded, Any and _default to CultureVariant.Standard. So the framework is probably collapsing these enums, and the specialised members here have to go as well. I map English to Standard and EntireDisabled to ReadOnlyContext.All. All is probably the member that means "everything read-only". I should confirm that against the framework definition rather than assume it, because a narrower member would quietly make parts of the editor editable again.

I keep the fallback argument to GetLocalizedDisplayName, so a missing localization still yields the default name. The key stays localizedDisplayNameEn because client script probably reads it, and renaming it would mean changing those readers too. I still need to check whether anything there relies on it being English specifically. Other uses of these enum members across the solution still need a search. A test should check two things. First, a read-only group produces the all-read-only context. Second, a non-read-only proxy still passes its own ReadOnlyContext through. It should also check that each localizedDisplayNameEn entry is non-empty when no variant-specific text exists.